A ship's loss of way on hitting the shore is decided by a separate land probe, not by what the land collision actually did to the step. The two can disagree. The slowdown should apply exactly when the coast cut the move short, and never in open sea.

Today `StepShip` asks `Land.MoveWithLand` for the resolved position. It then decides `hitX` and `hitY` by calling `Land.IsLand` again at `x + moveX` and at `resolved.x, y + moveY`. Those probes are a second, independent opinion about collision. If `MoveWithLand` slides, stops short, or treats the radius differently, the speed penalty (`speed *= 0.55f`) can miss a real grounding or fire on a move that went through. The honest signal is whether the resolved position differs from the intended one on each axis. So I compare `resolved.x` with `x + moveX`, and `resolved.y` with `y + moveY`. I keep the `1e-6f` guard so a zero-length axis never counts. The comparison uses `resolved` before the clamp to `worldSize`, so the world edge does not count as coast.

The risk is exact float comparison. With the bow a hair off an axis, `moveX` is tiny. At large coordinates the sum may round, and it must round the same way inside `MoveWithLand`. I still need to confirm that an unblocked move there returns exactly `x + moveX`. The test should pin both sides. Full sail into the coast must drop speed below 5. In open sea at 6000, with heading `PI/2 + 0.01` and dt 0.02, speed must rise above 10 after 150 steps.